Replies from the robot sometimes come back incomplete or with pieces missing. A reply longer than the receive buffer, arriving all at once, loses everything past the buffer. Text that arrives while the console is reading and clearing MessageString can vanish too. Every byte the robot sends should reach the caller exactly once.

In the serial receive handler I read dataCount bytes into data and make one decoder.Convert call into charBuffer, which holds BUFFER_SIZE characters. When more bytes are pending than fit, the decoder stops early. I only look at charsUsed, so the rest of data is dropped. I'll loop instead, starting each pass at offset and advancing by bytesUsed until every byte read is consumed. Each pass appends that pass's chars. Flush stays false, so an incomplete trailing sequence is still held in the decoder. The second problem is a race. The MessageString getter copies the field and then sets it to "". The receive event runs on another thread, and an append that lands between those two steps is lost. Appending is itself a read-modify-write.

I'll guard both the getter and each append with a private messageLock object. A bare swap would not make += atomic, so a lock is the simplest fix. The decoder is touched only in the handler, so conversion stays outside the lock. The tests should pin down a 302-character reply pending whole. They should also cover a burst of many short replies written from another thread while the reader polls with no sleep, and expect the exact concatenation back.